The Ajax page methods in the admin events code-behind carry needless ceremony. Some copy a DAL result into a throwaway local just to return it. Others allocate an empty DataTable that is overwritten at once. The methods should read directly, with identical behaviour, so they are easier to maintain.

In AdminEvents, insertEvent and delEvent each store the string from dal.InsertEvent or dal.DeleteEvent in a local called result and return it on the next line. getEvents creates a new DataTable and then replaces it with the result of dal.GetEvents. That empty table is allocated only to be thrown away. The same pattern shows up in the other code-behind pages being tidied alongside, such as EventsDisplay, newsandevents and UserMaster.

I intend to return the DAL calls directly and to initialise dt from dal.GetEvents in its declaration. This is purely mechanical and changes neither signatures nor semantics. General.DateConversion is still applied to the incoming date strings. The Ajax.AjaxMethod attributes stay put. One thing holds either way: if GetEvents ever returned null, dt.Rows.Count would throw, because the placeholder table was overwritten anyway. No new tests are needed. The existing behaviour for insert, fetch and delete should simply keep producing the same strings and HTML.